The Xplorer manager still calls two members by opaque, meaningless names. One loads the saved list datatype columns from settings, and the other places a new Xplorer view in the multi-control panel. The names should say what the calls do, so this code can be read and maintained.

Right now the constructor passes the XPlorer settings' ListDatatypeColumns to ListColumns.GmE. CreateNew hands the new view to MultiControlPanel.FwH with int.MaxValue, so the view ends up last. Neither name tells a reader anything. The same unclear names are being replaced across the UI: FwH becomes AddControl in the map manager and the main window, and ListColumns' column getters become GetGridcolumns. This file has to follow so it matches the renamed members. I'll call ListColumns.Load and MultiControlPanel.AddControl.

This is only a rename, so the arguments and behaviour must stay the same. That means the same settings object, the same int.MaxValue position and the same one-based "Xplorer N" title. I still need to check that no other caller keeps using the old names. A compile is the main check. A useful test would confirm that a newly created Xplorer view is still appended as the last control in the panel.